The shared-helpers area test only checks that a small square's area lands in a wide numeric window, and that the point-list and ring areas agree loosely. That does not pin the actual contract: the point-list area should be exactly the closed ring's area rounded to two decimals, whatever the winding order. The path-construction test also asserts a file-size constant that is not about path construction.

Today AreaOfSquareInSquareMetersAndAcres builds a 0.001° square and its closed NetTopologySuite ring. It asserts only that square.SquareMeters() falls between 12,330 and 12,460, and that it equals ring.SquareMeters() to one decimal place. That range is tuned to an equator approximation and says nothing about how the list result relates to the ring result. A one-decimal tolerance would also pass if the rounding changed. I want the test to state the relationship exactly: the list's value equals Math.Round of the ring's value to 2 decimals using MidpointRounding.AwayFromZero. I also want a reversed copy of the points to give the same area, so the winding order cannot flip the sign or change the value. I use Enumerable.Reverse(square).ToList() rather than calling Reverse on the list itself, which would reverse it in place and return nothing. The acres conversion check stays as it is. The old comment about 111.3 m per 0.001° no longer describes what the test checks, so I replace it.

Separately, the path test asserts FileMaxSizes.MB100, which has nothing to do with FilePathConstructor. I drop it from there. Whether that constant deserves its own test elsewhere still needs a look.